When the Auth0 token endpoint doesn't answer a refresh (no reply, or a reply that counts as lost), every following access posts another refresh at once. The endpoint gets hammered while it is down. After a lost renewal, the client should wait a while before trying again, and the session should stay intact.

Today refresh() posts the refresh_token grant and hands the body to applyGrant. If that fails, it splits on lostReply(response). A lost reply only goes to notifyError, and nothing records it. A real refusal calls dropSession(). So while the endpoint keeps failing, each access() call goes back into refresh() and posts again. I want a cool-off: when the reply is lost, note it through a helper (grantLost) that sets coolOffUntil. At the top of refresh(), if now() is still before coolOffUntil, log the remaining seconds and return false without opening a client. The helper and the field still have to be added. A refusal should keep dropping the session as it does now, because only lost replies are worth retrying later. The Azure B2C refresh needs the same guard so that both behave alike.

The test points Auth0 at an endpoint that answers every call with 503 and links a saved token. It then calls access() twice. It should check that both calls return an empty string, that the first one reached the endpoint, and that the second posted nothing. That assumes a 503 counts as a lost reply, which I still need to confirm in lostReply. How long the cool-off lasts, and whether it grows on repeated losses, is decided inside grantLost. The test only pins down that a second immediate call stays silent.